Wandering encounters that ask the player to pay gold or premium money can be settled wrongly. The encounter confirm logic decides what kind of cost applies and whether to hand out a reward using its own set of type codes. The encounter data, which checks affordability and builds the cost label, uses a different set. If the two disagree, a gold or money cost can be charged the wrong way or treated as an item. Also, exchange encounters may not give their reward or notice. Gold, money and item costs should all resolve the same way everywhere, and exchange encounters should always pay out.

The confirm path in HangUpManager branches on mMeetInfo.needType. It compares that value against MeetNeedType.coin to deduct PlayerInfo.instance.gold and against MeetNeedType.money to deduct IapManager.GetInst().money. Anything else goes to the item path, which calls BagManager.GetInst().RemoveItemByConfigId with needValue and needCount. Each branch then grants Utils.HarvestReward and opens ShowAwardWindow only when meetType equals MeetType.award. The decline path also shows a notice only for MeetType.award.

MeetInfo is the other place that reads the same needType, and it is moving to ShopPriceType.gold and ShopPriceType.money. Its affordability check and cost label then speak ShopPriceType, while the manager still speaks MeetNeedType. Even if the numbers line up today, that is coincidence. A mismatch would let the affordability check pass on gold while the manager drops into the item branch and tries to remove an item whose config id is the cost value. I also want the reward gate to name the encounter kind the data now uses, MeetType.exchange. The existing comment on the decline path still says "award", which I can reword later.

The fix is to compare needType against (int)ShopPriceType.gold and (int)ShopPriceType.money, the same casts MeetInfo uses, and to gate the reward and notice on MeetType.exchange. I thought about keeping MeetNeedType and mapping it to ShopPriceType. That would keep two vocabularies for one field, which is the drift I am trying to remove. The insufficient-funds checks and the item-removal-first ordering stay as they are. I still need to search the project for any remaining uses of MeetNeedType, CostPropertyType and MeetType.award, in UI code and config loading for example. I also need to confirm that the encounter table stores ShopPriceType values.

A test should cover each cost kind with enough and with too little currency. For gold it should check that only gold drops, and for money that only IapManager money drops. It should check that the item path never runs for either. For an exchange encounter it should check that the reward is harvested once and the award window opens. It should also check that declining an exchange encounter shows the notice and charges nothing.